The ride scene has no backdrop of its own for the World Finals event, so it falls back to the state fair backdrop, and the stage's sparklers never appear. World Finals rides should show their own backdrop with a row of sparklers that the venue's existing sparkler behaviour turns off and lights up again during the ride. That way the finals look distinct and the sparkler logic runs under test.

Right now RidePrefabs creates placeholder backdrops under "Environments/" for the state fair, which any event without its own backdrop uses, and for the rock bar. A World Finals match therefore probably resolves to the state fair backdrop. The WorldFinalsSparklers script, which goes with that venue, never gets an object to drive. I'll add a "world_finals" environment prefab with the same backdrop sprite at the same position as the others, so the venue test's check of one Environment child still holds. Under it go five "sparkler" children in a row, each with a ParticleSystem, placed slightly in front of the backdrop in z. I'll hand that array straight to the script's sparklers field rather than have it look for children. Wiring it explicitly matches how the rest of this builder sets references, and it doesn't depend on lookup order.

The test should extend the venue fallback theory with a world_finals/bushwacker case that expects the world_finals backdrop and exactly five ParticleSystems, while the other venues expect none. After the state reaches "Ride", it should wait until every sparkler's emission is off and then until at least one is on again, and it should still be in "Ride" at that point. This pins down that the script really toggles them during the ride.